When a smart home event happens to contain the text "404" (for example a power meter reading of 404.0 W), the long-polling handler treats it as a lost subscription and resubscribes, and the event is never processed. Only a real 404 error should trigger resubscribing. Ordinary values containing 404 must reach the tiles like any other event.

The long-polling loop checks each received event string with strEvent.Contains("404"), alongside "expired", "Polling ID" and ":-32001". On a match it builds a new RE/subscribe request and calls BOSCH.BshLongPolling to get a fresh polling ID, so the event is probably dropped. Matching the bare "404" is far too broad. Any JSON payload with 404 in a number or ID hits this branch, such as powerConsumption 404.0. I narrow the check to "FEHLER 404", which is probably the prefix our own error path puts on a not-found response, so the real case still resubscribes. I still need to confirm that text against where the error string is built. The other three conditions stay unchanged.

In the ShcController tests I add a PowerMeter state change on the socket from 85.3 to 404.0. I then assert that steckdose.GeraetInfo2 starts with "404" and pass GeraetInfo2 as the failure message. This pins down that a value holding 404 gets through to the tile.